The wrapper code for the VSA math functions and OFDMA downlink bursts uses meaningless local variable names such as `obj0` and `m` for the application objects it retrieves. This makes the item lookup and creation methods harder to read and review. Give these locals descriptive names, with no change in behaviour, so that maintainers can follow what each method handles.

In the math-function collection wrapper, `Item` walks the `_MathFuncs` enumerator `index` times. It casts `e.Current` to `TallalorVsaVector.MathFunc`, stores it in `obj0`, then builds a `MathFuncVsa` from its `Name`. Any failure lands in the catch, and the comment says that returns null. `NewMathFunc` also stores its new object in `obj0`. The same habit appears in the OFDMA downlink burst collection (`obj0` in `Item` and both `NewBurst` overloads, `m` in the lookup by name) and in the burst wrapper's lookup of its own underlying object (`m`). The names say nothing about what the object is, and `obj0` sits right next to the `obj` field, which is easy to misread.

I'll rename these locals to match their roles: `mathFunc` for math functions, `burst` for newly created or indexed bursts, and `current` for the enumerator element tested in the name-matching loops. This is a pure local rename. Casts, enumeration order, the null check, the try/catch, and the read-back of `Name` after setting it in `NewBurst(string)` all stay exactly as they are. I'll keep the edits to locals only and leave fields and public signatures alone, so callers are not affected. No new tests are needed beyond the existing ones still passing, since observable behaviour should be identical.